When an update has to delete an old file that another program (typically the running game) holds open, the run can fail after other files have already been moved or deleted. The install is left half-updated. A locked file of this kind should stop the update cleanly before anything is touched, the same way locked files already do for removal and quarantine.

In the apply phase, Syncer already opens every entry in plan.ToRemove and plan.ToQuarantine exclusively through EnsureRemovable before anything is moved, so one locked file aborts the run early. plan.ToDelete is not checked this way. A locked incompatible file therefore surfaces only when its actual deletion happens, and by then quarantine moves or removals may already have run. I'll add the ToDelete paths to that same pre-check, wrapping each one in an OmittedFile with reason "incompatible". That keeps one code path and one error type. A separate try/rollback around deletions would need undo logic for moves, which is much more work than failing fast.

The test holds maps/old.unr open with FileShare.None. It should assert that InstallOrUpdateAsync throws a LauncherException of kind GameRunning, and that system/hook.dll is still in place, meaning nothing was moved. Once the handle is released, a normal rerun should succeed and leave the expected patched content.